The tutorial test currently stops at the first attack: it waits until the status reaches the shield step and then ends. Everything after that goes untested, namely the shield, the build, the steal, the revenge and the rewards, up to the point where the normal game begins. A regression in any of those steps would pass unnoticed.

The test should play the whole tutorial from a new player to the game itself. It should finish with the stored and live status at default gameplay, the tutorial gone, the boot waiting on the wheel screen, and no exceptions raised along the way.

Today the test's auto-player step only knows two kinds of prompt. When a tutorial message is up, it records the text in m_played and touches CheckForTextOver. When a TutorialHandManager is present, it swipes or presses the hand's button according to the animation. Anything else gets no response. That is why the test touches the first attack target by hand: it finds a building on the AttackIsland whose ButtonPosition is active, waits for the touch blocker to clear, and invokes the button. It then asserts TUTORIAL_SLICE_SHIELD and stops.

The later steps wait on things that are neither a message nor a hand. These are the bottom message box's confirm button, the steal screen's island choose buttons (on cashKingIslands), the first row of the revenge list, the rewards popup, the associate and feature-unlock popups, and the attack or spin itself when Hoots or the wheel is waiting for the player. To reach the game, the auto-player has to answer each of these. Adding one-off touches to the test would hard-code an order I am probably not sure of, so I'd rather teach the auto-player to recognise each prompt and respond to whichever one is up.

I give the checks a priority order. The bottom message's confirm comes first. Next, if the interaction manager's touchBlocker is active, nothing is touched. After that come the steal pick (a choose button that is both active and interactable), the revenge row (only when the list panel is active and has at least one child), the rewards (through the TutorialManager's EarnRewardsAfterTutorial, and only while that manager exists), and then the two popups' Close. I record steal picks, attacks and spins in m_played so a failure shows what was played.

The attack and the spin are harder, because the tutorial hand usually drives them and a premature touch could jump ahead of it. I add a frame stamp, m_touched, set on every touch, hand and message touches included. An attack only fires once more than 240 frames have passed since the last touch, and a spin once more than 150 have. The attack also requires the Attack bottom screen and a target whose button is active and interactable. That target is only looked for once the "tutorial_attack_hoots_1b" message has been played or the status is at least GAMEPLAY_DEFAULT, so it does not shoot before Hoots asks. The spin requires the Roulette screen and a wheel that isn't already spinning, and it presses then releases the spin button. The numbers are guesses at "the tutorial is clearly idle". If they are too short we race the hand, and if too long the run just gets slower.

Because the auto-player now takes the first shot, the manual target lookup and touch go away. The wait for the bottom message grows from 600 to 900 to cover the delay before the attack. The shield assertion stays. The test is renamed to say it runs through the spins, attacks and steal to the game.

The new tail of the test should pin the real end state. It waits, with a 9000 budget, until the stored status equals GAMEPLAY_DEFAULT, no TutorialManager remains and Boot.Waiting() reports "wheel screen". It then asserts App.gameStatus, the wheel screen and an empty Engine.Exceptions. One thing still needs a look: whether GetChild(0) of the revenge scroll always carries an AttackSocialHUDHandler. If it doesn't, that path throws rather than waits.